In the vessel steering loop, the code that ends a kept heading or sternway is misleading. Its local flag and both comments say she lets go when she is blocked or has no turning room left. The value actually comes from `VisibleTraders.TurnRoomAt`, which reports that there is room to turn. The naming and comments should match the real behaviour so nobody "fixes" the condition the wrong way.

When `v.KeepHeading` or `v.Sternway` is set, the code stores `VisibleTraders.TurnRoomAt(v, v.Leg, v.U)` in a local named `blocked`. The kept heading is dropped if that flag is set, if the leg has ended, or if `|U - KeepFrom|` reaches `Rules.TurnNeed`. Sternway is dropped on the same flag or at the leg's end. The name `blocked`, the comment "no turning room left" and the one about her stem running "out of arm" all describe the opposite of what the call's name says it returns. Judging by the name, the logic itself is right: she holds her heading or backs until she has room, then turns. So the wording is what misleads, not the logic.

I will rename the local to `turnRoom` and rewrite both comments to say she ends the hold once she has room to turn, or runs out of leg. I will not flip the condition with a negation, because that would change behaviour. The `end` check, its 0.01 margins and the `TurnNeed` clause stay as they are. Nothing else reads this local. Behaviour is unchanged, so no new test is needed. Any existing test of sternway release should still pass: sternway clears as soon as `TurnRoomAt` reports room.